When goods are received against a credit note, the entry dialog should not let someone book more than the credit note still leaves open. If a larger quantity is typed in, it should drop back to the open amount and a message should explain why. This behaviour is not covered by any test, so a regression could go unnoticed and stock could be over-booked against a credit note. I want an automated check: open the goods-receipt flow for a credit note, type too much, and confirm the quantity is corrected, the warning appears once, and the right position lands in the preview.

The goods-receipt flow for a credit note starts from CQuadeDor.CYLATRO_WareneingangGutschrift. It opens the Wareneingang form, which lists the credit note positions in lvAuswahl. Double-clicking one opens WareneingangEditPosition, and confirming that dialog puts the position into lvWareneingangVorschau. The resource WareneingangEditPosition_tbMenge_Leave_Achtung__Sie_versuchen_mehr_einzubuchen__als_Sie_versendet_haben__Nutzen_Sie_dazu_den_freien_Wareneingang_ suggests the leave handler of tbMenge already checks the typed quantity against an upper bound and warns the user. Nothing pins that down yet, so I want a test that drives the real forms end to end rather than calling the check in isolation.

The interesting question is which column is the limit. The fake row from GutschriftpositionenFuerWareneingang carries nMenge 2, nGutgeschrieben 2, nAufLieferschein 3, nBereitsGeliefert 0 and nNichtUebernommen 2. I deliberately make nAufLieferschein larger than nNichtUebernommen. That way a quantity of 5 being reset to 2 rather than 3 shows the cap follows what the credit note left open, not what was on the delivery note. I still need to confirm against the handler that this is really the intended bound before I commit to the expectation. The dialog should also start at 2, so I record the value both before and after editing and expect 2 and 2.

Driving the dialog needs a few pieces. WhenShown from RetourenEinstellungenTests hooks the nested dialogs. OnLeave and OnDoubleClick are protected on Control, so I invoke them by reflection. The article row has nCharge 1, so a batch number is probably mandatory before OK is accepted. The test therefore fills tbCharge with "L-1", which also gives me a second value to check on the resulting preview position.

The warning goes through IMessageWindowService. I swap in an NSubstitute fake via the Meldungen module so no real message box blocks the run. Then I assert ShowMessage was received exactly once with that resource text and any title, buttons, icon and flag. Checking exactly once also catches the handler firing twice, for instance on leave and again on OK.

Setup and teardown matter because this touches shared singletons. WawiKernStartup.Run initialises the core. The fake database answers the rights lookup with BenutzerRecht.WARENEINGANG, returns a single warehouse and the credit note number "GU-3", and returns the article query. I clear Rechte before the call so the granted right is actually read. In a finally block I clear it again and reload the real MessageWindowService, so later tests in the fixture are not left with the substitute or cached rights.

The assertions should be: the entry point returns 0; the recorded quantities are 2 and 2; the warning was shown once; and the first preview position has nMenge 2.0 and cCharge "L-1". The last check proves the corrected quantity, not the typed 5, is what gets carried forward. No production code should need changing if the handler already behaves this way. If the test fails on the bound, that is the signal to look at the leave handler itself.